The quest items inventory has two problems. New item tiles are created with no parent, so they land at the scene root and never show up in the inventory panel. When an item's count changes, the tile keeps showing its old number even though the stored count is updated. Each tile should appear inside the inventory and always display its current count.

Right now AddItem instantiates goEmpty without a parent. The tile ends up at the scene root, not under this component's transform, so any layout on the inventory object never picks it up. The fix is to pass transform to Instantiate. That parents the tile at creation time and avoids a separate SetParent call afterward. AddItem writes the count into the tile's Text once. ChangeCount then only updates listItems[countIter].count, and its own summary comment admits the text stays stale.

I'll have ChangeCount also write newCount into the Text found by GetComponentInChildren on the stored goItem, and I'll drop the comment that documents the stale behaviour. The branch where the id isn't found stays as it is. A test should add an item, change its count, and check two things: the tile is a child of the inventory transform, and its Text reads the new count.